Two tween effects misbehave. On the jitter effect, calling StopAllTween stops some motion but leaves the X jitter running until it ends, so the object still drifts back to its rest x after being told to stop. On the blinking effect, each cycle brings the sprite or texture back as opaque white, losing its tint and starting alpha. StopAllTween also fails to end the blinking for good if it is called while the next blink is waiting. Stopping should freeze both effects where they are, and blinking should keep the widget's own colour.

In Tween02 the fade's OnComplete calls StartTween to schedule the next blink, then sets the colour to new Color(1, 1, 1, 1) on both the sprite and the texture branch. Any tint or original alpha is lost after the first cycle. StopAllTween only calls DOTween.Kill(gameObject). That ends a fade in progress, but it probably leaves the pending Invoke of "PlayTween" in place, so a stop during the wait lets blinking start again. For the jitter effect, the current test pins the bad behaviour: after StopAllTween the stray X tweens run on, and x ends at the rest value of 10. The cause in Tween01 still needs a look. The X tweens are probably not reached by the kill.

For Tween02 I restore only the alpha, using the m_oldAlpha read on Awake, and I leave the colour alone. That keeps the tint and returns to the starting alpha rather than forcing 1. The same fix has to go into the texture branch. In StopAllTween I add CancelInvoke("PlayTween") after the kill, so both stop points are covered: stopping during a fade and stopping during the wait.

The tests should show the red tint surviving the cycles, returning to (1,0,0,1) and fading again to (1,0,0,0). The stop test becomes a theory. A stop at frame 10, mid-fade, holds the alpha at 0.25. A stop at frame 4, while the next blink waits, holds it at 1. Checking the alpha on every one of the 40 frames, not only at the end, catches a blink that starts and comes back. For J41 the pose after the stop should stay frozen at x 10.75, not reach 10.